The score page breaks with a server error when the user signed in without a course cookie. Opening it should just show the page. Marks can also be changed through a plain GET, and they can be changed for any score row, including rows for courses the user was never assigned. Updating marks should need a POST and should only work for the user's own courses.

In ScoreController.Index the first load reads HttpContext.Request.Cookies["Course"].Value and passes it straight to int.Parse. When sign-in does not set that cookie, the indexer returns null and the access throws, so the page fails. I'll read the value null-safely and use int.TryParse, falling back to 0. With 0, GetAllByScholasticAndGradeCourseType probably returns no rows, so the existing listScore.Count() > 0 branch is skipped. That is better than redirecting or guessing a course.

UpdateScore carries [Authorize] but no verb attribute, and it only checks that _scoreService.GetById(id) found something. I'll add [HttpPost]. I'll also extend the found-check so the score's CourseId must appear in SessionHelper.Information.Courses. A score outside the user's courses then gets the same "Không tồn tại dữ liệu điểm thi này" message as a missing row, which avoids a separate error path. Whatever client code calls UpdateScore still needs checking to confirm it already posts.

The existing term test should first remove the Course cookie and assert Index returns a ViewResult. Later it should check that UpdateScore has HttpPostAttribute. Then it should clear the session courses, try to update a real row, and expect the not-found message with PointDDGGK still null.